The context-menu extension cannot talk to the desktop service. The service reference declares the service contract, but there is no client class that the menu handlers can use to call it, so the menu items have nothing to call. Also, when the desktop app is not running, a plain socket error can escape instead of the usual "endpoint not found" error, and the items then skip the fallback that launches the desktop app directly. Every menu item (import keys, key management, sign, encrypt, decrypt, verify) should reach the running service, or fall back to the app when nothing answers.

The service reference file declares the `IDesktopService` contract. Each operation has a synchronous and a Task-returning form: `DisplayKeyManagementWindow`, `SignEncrypt`, `Encrypt`, `Decrypt`, `Sign`, `Verify`, `ImportKeys` and `GetDataUsingDataContract`. The file stops after the interface. There is no channel interface and no `ClientBase`-derived client. The menu code calls `ConfigWCF()` and then methods like `_client.ImportKeys(...)`, so it needs a concrete `DesktopServiceClient` that implements the contract. That piece is missing.

I'll add `IDesktopServiceChannel`, which combines the contract with `IClientChannel`, and `DesktopServiceClient` deriving from `ClientBase<IDesktopService>`. Each method simply forwards to `base.Channel`, for both the synchronous and the async overloads. The usual proxy has a set of constructors that read the endpoint from configuration. I'll give the client only the one that takes a `Binding` and an `EndpointAddress`. The extension runs inside Explorer, so it probably has no config file of its own to read endpoint sections from. A config-driven constructor would compile but fail at runtime. Keeping only the explicit constructor means `ConfigWCF` must build the binding and address in code, which I believe it already intends to do. I still need to check that it constructs the client with exactly those two arguments.

The second problem is in the handlers. Each one catches only `EndpointNotFoundException` before falling back to `DesktopAppController.Instance`. When the desktop app isn't listening, the failure can probably surface as a raw `SocketException` rather than being wrapped, depending on the binding and the point where the connection attempt fails. That exception then lands in the trailing general `catch (Exception)`, and the user never gets the fallback. I'll widen each fallback clause with an exception filter that accepts either type. The general catch stays below it for other errors. A filter is better than a second identical catch block per handler because the fallback call is written only once. It also keeps the remaining exceptions flowing to the existing general handler. Key management is a special case: the service call takes no paths, but the fallback still passes `selectedItemPaths` to the app, and that must stay as it is. This needs `System.Net.Sockets` imported in the menu file.

Edge cases: a selection made up entirely of folders uses a different extension type from mixed or file selections. Both must reach the same client paths. An empty menu, or an item that isn't found, should be reported rather than crash. The `Async` overloads go unused by the handlers, but they must still forward correctly so the client satisfies the interface.

To exercise this without registering the shell extension, I'll add a small console host. It picks the extension whose `COMServerAssociation` matches the selection: `Directory` if every path is a folder, otherwise `AllFiles`. It calls `Initialize` with the full paths, prints the menu tree and clicks the item named on the command line. A test should pin down two things. First, with no service listening, clicking each item ends up in the matching `DesktopAppController` call instead of the generic error path. Second, with the service running, the call goes through `DesktopServiceClient` to the matching operation.